The login test only checks that the startup window manager's top window matches the Unity window manager singleton's top window after authentication succeeds. If the two differ right after startup, the test first fails on a confusing window lookup or timeout. Check this as soon as startup finishes, so a mismatch is reported directly.

Right now the test sets up startup, runs one Player.Frame(), and then fetches the "Login" window from startup.windowMgr.getTopWindow(). It clicks and types, waits for the login window to lose its parent, and checks for AUTH_SUCCESS. Only then does it assert, with Assert.Same, that startup.windowMgr's top window is the one cuiWindowManager_Unity.get() reports. That assertion really concerns how startup is wired, not the login flow. Placed at the end, a broken wiring probably shows up earlier as a failed input step or an await timeout, and the assertion that names the real cause never runs.

I'll move the same Assert.Same to right after the first Player.Frame(), before the Login lookup. This assumes the two managers already agree at that point. If they only converge after login, the moved check would fail, so a test run should confirm that. The assertion text stays the same, and nothing else in the test changes. I won't keep a second copy at the end, because the top-window identity is what I'm checking, and the login flow itself is covered by the parent-null wait and the AUTH_SUCCESS check.